The loan-application benefits-deduction form does not build. The code that works out payment dates for monthly and semi-monthly schedules pads the month to two digits and builds a date string from it, but inside the form the padding call does not reach the intended string function. The housing and ZALVATIA loan forms, and probably others, have the same problem. I need these forms to compile again, with the schedules they produce left exactly as they are now, including how a pay day past the end of a short month falls back to that month's last day.

In frmLoanApplicationBenefitsDeduction the schedule loop turns firstPaymentDate into strings like month-day-year. It pads the month with Right("00" & Month(firstPaymentDate).ToString, 2), adds pay_day, fpb or fpe and the year, checks the result with IsDate, and reads it back with CDate. When the day does not exist in that month, it takes the 1st, adds a month and subtracts a day to reach the month end. The same pattern appears in two blocks of the form: the MONTHLY and SEMI-MONTHLY cases near the top and the commented schedule builder further down.

The trouble is name resolution. The class is a partial Form, so it inherits Control.Right, a read-only Integer property. In VB, a member of the class is found before a function from an imported module, so the bare Right in these expressions binds to that property instead of the string function in Microsoft.VisualBasic. A call with a string and a count cannot bind to an Integer property, so these lines fail to compile. Every other part of these expressions, Month, Year, IsDate and CDate, has no clash with a Control member, which is why only Right needs attention.

The least invasive fix is to write Microsoft.VisualBasic.Right at each call. That names the same function the code was always meant to call, so the strings it builds, and therefore what IsDate accepts and what CDate returns, stay identical. I considered an import alias for the namespace, but that adds a file-level change for a purely local problem and still requires touching every call. I also considered Month(...).ToString("00"), PadLeft, or building the dates directly with New Date or DateSerial. Those would remove the string round trip entirely, but they change how the month-end fallback is detected, because it currently relies on IsDate rejecting a day such as the 31st of April. That is a behaviour change I do not want mixed into a build fix.

The edge cases are about keeping output unchanged, not adding new behaviour. For months 1 through 12, the last two characters of "00" plus the month number are always two digits, and the qualified call gives the same result as before. The culture dependence the comments describe, with the string read month first under the current culture, is untouched. So are the clipping rules: pay_day is reapplied every month, so pay_day 31 gives Apr 30 and then May 31. In the delFirstPayBy semi-monthly branch the month is still advanced only on the rows the existing comment describes, because that If is left alone.

The same bare Right pattern appears in frmLoanApplicationHousing, in its IsDate and CDate checks on DateDue, and in frmLoanApplication_ZALVATIA, including the Dim Semi As Date assignments that rely on implicit string-to-date conversion. Both need the same qualification. I should search the whole project for other forms or controls that call Right, Left or similar functions unqualified, since any class inheriting from Control faces the same clash. The new frmReportIncomeSheet2 constructor is separate work; I only need to make sure it builds alongside these forms.

For tests, the first thing to confirm is that the project compiles. Then the schedules should match what the current logic intends, under a culture that reads the month first. A monthly loan with pay_day 31 starting in March should give Apr 30 and then May 31. In a semi-monthly schedule, pay day 10 in January should give Jan 15, Jan 31, Feb 15 and then Feb 28 or 29 depending on the year, and pay day 20 should start at Jan 31 and then Feb 15. Similar cases for the housing and ZALVATIA forms would show that the qualification changed nothing beyond the name lookup.